The toggle button control raises Click on any mouse button release, including right and middle clicks. It also fires when the press started elsewhere or the pointer left before release. Click should come only from a genuine left-button click. Separately, a button set to disabled before its template is applied appears and behaves enabled until ButtonEnabled changes again.

Right now buttonItem_MouseUp is hooked to PreviewMouseUp on partButton and calls RaiseClickEvent unconditionally, so any button release over the inner button counts as a click. I want to filter on e.ChangedButton being MouseButton.Left and on partButton.IsPressed. IsPressed covers the case where the press didn't start on this button or the pointer left before release, because it is probably still true during the preview phase of the up event. I considered moving to the inner button's own Click event, but the handler and its documented contract (handlers decide the toggle state, Toggled isn't flipped) depend on the preview hook, so I'm keeping that and adding the guard. The doc comment needs updating to match.

Where partButton's handlers are wired, its enabled state isn't synced, so a ButtonEnabled value set before that point is probably lost until it changes again. I'll assign partButton.IsEnabled from ButtonEnabled there and call SetDisabledBorder so the visuals match. Tests should cover right-click not raising Click, left click raising it, and a button disabled at creation rendering disabled.